After a save, the concurrency snapshot is taken from the in-memory object, not from the row as it is actually stored. A later save can then be compared against the wrong baseline. After each successful insert or update, every DAO's snapshot should reflect the stored row.

Right now, after a successful insert or update, Instrument_data clears _isDirty. If _concurrency is not ConcurrencyOptions.Ignore, it sets _concurrencyArray from GetSerializedObject(this). That serializes whatever the object holds in memory. If the stored row differs from those fields, the snapshot no longer matches the database, and the next concurrency comparison works from a false baseline. Values the database sets or normalizes itself are probably one such case. I'll serialize a freshly loaded DAO.Instrument_data(_id) instead, so the snapshot is the row as stored. I prefer this to copying fields back onto this, because the reload path is the same one a normal load goes through.

The insert path depends on _id already holding the new key at that point, and I still need to check that. The same swap goes into every DAO with this pattern: Gaming_game, Friend_data, Story, Savegame and the others. I'll also reword the comments that say "what was just written". A test should save an object and save it again unchanged, and expect no conflict. It should also change the row behind the object and expect the next save to be caught.